The carbon stock change worksheets (3B5_2_GL, and the others like it) keep the transition rows they stored for an inventory even when data needs to start over. Stale or no-longer-valid transitions then remain. These worksheets need to be resettable for an inventory, so the next fill rebuilds only the valid transitions.

Today ws3B5_2_GL derives from AWorksheetExt and implements ICarbonStockChange, but it has no way to clear what it has already stored. Rows in worksheet_3B5_2_GL are keyed by inventory, country and IPCC category. Once rows are written, a transition that is no longer valid probably lingers until someone removes it by hand. The same holds for the sibling worksheets 3B1_3, 3B1_4, 3B1_5, 3B1_7, 3B2_2, 3B2_4, 3B3_1, 3B5_4, 3B6_1 and 3B6_2. I will add the same reset to all of them.

The plan is to have the class implement IDataResetable with a ResetData(Inventory) method. It runs one parameterised DELETE, scoped to inventory.InventoryId, ShrItems.Country.Code and ShrItems.IpccCategory.IpccCode, through CmdExecutor and SqlParams.Command. I delete the rows rather than patch individual ones, because the normal fill already knows how to create the valid transitions. Scoping the DELETE to all three keys keeps other inventories and categories untouched.

I still need to confirm that the caller refills after a reset. A test should check two things: after a reset, only the rows for that inventory, country and category are gone; and the next fill restores exactly the valid transitions.